An installed copy of Carl's Cartridge starts straight from its install folder, as a developer build does, so its program and modules are never loaded from the verified packages it ships with. An installed copy should load itself and its modules from those verified packages. A development run should keep starting as it does today.

Right now Main checks that it runs on Windows and then goes straight to argument handling. The first case is the exact two-argument sequence "--cartridge-preview", "--verify-modules", which runs module verification, and the normal startup paths follow. Nothing here tells an installed copy apart from a development run, so an installed copy runs whatever binaries sit in the install directory. I want Main to hand off to InstalledCartridgeStart whenever AppContext.BaseDirectory looks like an install. I pass args through, set Environment.ExitCode from Run's result, and return. The hand-off sits before the argument checks so that every argument shape goes through the packages, including the verify-modules mode.

The loaded program re-enters this same entry point. Without a guard it would detect the install again and recurse. I gate the hand-off on CartridgeApplicationBinding.Current being null, since the loader probably sets the binding before it calls back in. That binding still needs a look to confirm it really is populated at that moment. InstalledCartridgeStart, with Installed and Run, has to exist in LorroVel.ModuleRuntime. Tests should pin three things. A development base directory skips the hand-off. An installed directory runs it and returns its exit code. A set binding always falls through to the argument checks.